The scripted host can fire a scene component's handler the way a button does, but only handlers with no parameter or one parameter can be reached. A handler that takes several values cannot be driven from a script at all. When the text does not suit the overload that gets picked, or when no handler by that name exists, the failure is an obscure conversion or sequence error. Scripts should be able to call multi-parameter handlers, with arguments separated by spaces. A single-parameter handler should still receive the whole text. A wrong name or unusable arguments should fail clearly, naming the target.

Today `Call` collects the methods with the requested name that have at most one parameter. It orders them by whether their parameter count matches "argument given or not" and takes the first. A single parameter receives the whole argument string through `Argument`. So a handler of two or more parameters is never a candidate. If `Argument` throws a `FormatException` for the chosen overload, a sibling overload that would have accepted the text is never tried. If nothing matches, `First` throws a sequence error that does not say which target was wanted.

I will split the argument on spaces, dropping empty entries, and walk the methods. A method qualifies when its parameter count equals the number of parts. It also qualifies when it has exactly one parameter and at least one part, in which case it gets the unsplit text, so labels and values containing spaces still work. Conversion happens per candidate. A `FormatException` moves on to the next overload, and the first one that converts is invoked. Coroutine results still start as before. If nothing fits, I throw `MissingMethodException` with the target.

One behaviour shifts: with an empty argument, a one-parameter handler no longer qualifies, so only a parameterless one is called. Other conversion exceptions are not caught, and the choice among several fitting overloads follows reflection order. Tests should pin down a two-parameter call, the whole-text single-parameter call with embedded spaces, falling back to another overload on bad format, and the missing-method error.